The editor dialog tests fake user input. They call protected OnMouseClick and OnKeyDown methods through reflection and set control text directly. That skips what a real user goes through: the X server, focus, the dialog's message loop, and dialog keys such as Escape and Return, which a form may handle before the control sees them. Bugs like Escape cancelling the whole dialog instead of just the in-place edit, or Tab not moving to the next cell, get past these tests. I want the tests to drive the dialogs with real mouse clicks and real keystrokes, and to check the outcome.

Right now Ui.Run takes answers of type Action<Form>. Each answer runs synchronously inside a BeginInvoke posted to the dialog once a timer tick sees a new form. Answers simulate input with Ui.Raise, which calls a control's protected On... method by reflection. Because of that, nothing the user would really trigger is tested. Keys never pass through ProcessDialogKey or the form's Cancel and Accept buttons, clicks never go through hit-testing, and focus never actually moves. The ListView and TreeListView in-place editors are exactly where that routing matters.

Real input comes from outside the process. So I want to run xdotool against the X server: move the mouse to a screen point, click, press keys, type text. The catch is that the input only gets handled once the dialog's message loop runs again. A synchronous answer would block that loop. That is why answers have to become Func<Form, Task>. The answer awaits a short delay after each xdotool call, and the modal loop keeps pumping while it waits. The BeginInvoke body turns into an async lambda that awaits the answer. The try/catch still wraps the await, so a failed assertion is still recorded in `failure` and the dialog is cancelled. I keep the Action<Form> overload and wrap each action in a completed task, so existing tests compile unchanged. One wrinkle: C# overload resolution picks the Action overload for a non-async lambda whose body returns no value. Tests that want the task form write `async f => ...`, which forces the Func overload.

The helpers are MouseClick, Press and Type. MouseClick takes a control and a client-space point, defaulting to the middle, and converts it with PointToScreen. Press and Type pass arguments through to xdotool, with each argument quoted when the command line is joined. The continuation after the delay has to come back on the UI thread. So XdoTool asserts that the current SynchronizationContext is a WindowsFormsSynchronizationContext. If that context were missing, awaits would resume on the thread pool and touch controls from the wrong thread, and I'd rather fail loudly. The delay is 300 ms, which is a guess at how long the loop needs. Clicks should aim at cell centres, not at cell.X + 2, so they don't land on a border.

Other test files have to move to the new style. The motion profiles test clicks a cell, selects all with ctrl+a, types, presses Tab, then Escape. It asserts that f.DialogResult is still None, meaning Escape ended the edit and not the dialog. The access list test types into the IP cell and checks the text in the editor lying over the rows. It then checks that Tab commits the value and moves FocusedCell to the mask cell, and that Escape there discards the edit. It also checks that Return commits without closing the dialog. The old local Key helper becomes unused.

These tests need a display and xdotool installed. That is an environment requirement worth noting, since on a machine without them Process.Start simply fails.